The nested helper classes inside MainWindow that back the result chips, the audit progress log and the read-preview dialog have names that say nothing: classes like jy, jz, kd, kf and kh, methods like ecs, edf, edj and edo, and fields like ecu and edl. This makes the self-audit and read-preview flows hard to read and review. Even comments cite these names ("kh.edm"). I want every one of these helpers, including its methods and fields, to have a name that says what it does. Behaviour, report output and screenshots must stay exactly the same.

These private sealed classes hold state for closures, and each one does something concrete. jy rebuilds the chip panel from an empty state. Its ect method fits the property-changed callback shape and just calls ecs. jz holds the audit report: ecv adds "STEP name", ecw adds PASS or FAIL, and both rewrite progress.txt in the output folder. ecx runs layout, waits, then runs layout again. ecy and ecz both load the result PDF from resultPath. kd also holds a report and output, but edf throws on a failed check rather than recording a FAIL, and edg renders a target, or root, to a PNG that replaces any existing file of the same name. kf is the read-dialog audit hook. kg holds the document source. kh wires the dialog's Opened event to loading the reader.

The whole problem is naming. Nothing is broken, but a reader has to trace every call to learn that edf means "require or throw" and edo is the async void Opened handler. I'll give names that describe the role: ResultChipsScope with RebuildChips and OnMetadataChanged, AuditProgressScope with Step, Check and SettleLayoutAsync, and ReadPreviewAuditScope with Require and CaptureAsync. The other classes become ReadPreviewHookScope.CheckReadDialogAsync, ReadPreviewSourceScope, and ReadPreviewDialogScope with LoadReaderAsync and OnDialogOpened. The smaller ones become SecondFileScope, AcceleratorKeyScope.MatchesKey and ReadableFileScope. The MainWindow back-references ecu, ede and edk all become owner, and edi and edl become audit and source.

I could fold these classes into lambdas or merge the two identical PDF loaders, and the code invites it. I won't do that here. Changing structure would mix a behaviour risk into a pure rename, and captured-state ordering in async code can be subtle. So ecy and ecz stay as two methods, named LoadResultAsync and ReloadResultAsync. The identical bodies are a later cleanup question.

Some things need care. ResultChipsScope is partial, and its fields (chips, preview) are declared in another file. Both declarations must be renamed together, or I end up with two unrelated classes and missing members. Comments must track the names too. The note that failures are logged because edo is async void should name OnDialogOpened. The comment on edg's caller should say Require. The dialog-setup comment that points to kh.edm should point to ReadPreviewDialogScope.LoadReaderAsync.

The call sites in other files need updating. The audit setup builds the hook object and assigns auditReadDialog to CheckReadDialogAsync, and it later calls previews.audit.CaptureAsync for the tool-source screenshot. The read-preview dialog setup builds the dialog scope with its nested source object and subscribes OnDialogOpened. The other scopes, such as AuditProgressScope, SecondFileScope, AcceleratorKeyScope and ReadableFileScope, are probably built somewhere else in MainWindow as well. That still needs a look, but the compiler will flag any reference I miss, since every old name stops existing.

To verify, the project must build cleanly first. Then a full audit run should give the same progress.txt: the same STEP, PASS and FAIL lines in the same order and the same exit code. The hook counter should still reach the expected totals of 1, 2 and 5 dialogs. The screenshot names "expanded-read-preview" and "tool-source-preview" should be unchanged. A failed read-dialog check should still surface only through dialogFailure, not as a report line, because Require keeps the throw-first behaviour.